When an insured person (asigurat) is edited in the anexa grid for declaration 112, the current row's visible cells are refreshed by four separate cell assignments. The same code is repeated in every version control. The refresh should happen in one step per row, giving identical displayed values.

After the edit dialog returns, the code stores frmAsigurat.Tag on gridAsigurati.CurrentRow. It then casts the Tag to AsiguratEduSALItem_2_13 and writes idAsig, numeAsig, prenAsig and cnpAsig into Cells[0] through Cells[3]. The v2_21, v2_25 and v2_30 controls have the same four-line block, written against CurrentRow or Rows[curRow/currentRow]. Nothing is broken. The block is just noisy and repeated. DataGridViewRow.SetValues fills cells in order from index 0, so one call with those four values in the same order gives the same result. I am not extracting a shared helper, because each version has its own item type and grid field.

Edge cases: SetValues only touches the first four cells, as the old code did. If the grid ever had fewer columns, it probably returns false instead of throwing, so I need to check the column layout. A test should edit a row and assert that the four cells match the Tag's Asigurat fields, and that NumarSalariatiEvent still fires.